In the node-labelling code, the local variable that holds a node's given name in «» marks is called `gesture`. It is not a gesture, so the name misleads anyone reading how labels and titles are built. Rename it to say what it holds, without changing any output.

The local function builds a label for one node. It cleans `node.NickName`. If the node is `Named` and the cleaned name is not empty, it wraps the name in «». Otherwise the wrapped value is null. It also takes a short phrase of `node.Value` limited to 24, and falls back to `KindWord(node.Kind, 1)` when both are null. For a title it returns the quoted name alone. For a plain label it returns the name followed by the value in parentheses when both exist. The variable holding the wrapped name is called `gesture`, which is unclear and says nothing about what it holds.

I rename it to `quoted` in all five places and change nothing else. The conditions, the null-coalescing order and the output strings stay exactly as they are. The name is local to this function, so no other code depends on it. Because behaviour is unchanged, existing label and title tests should pass as they are. If no test covers this yet, one should check the named-with-value, named-only, value-only and unnamed cases.